The material library hard-codes the material count as the literal 15 in several places, while other code refers to materials by bare numbers. The count should be stated once and reused, so that adding a material cannot leave the atlas loader and per-device texture cache out of step.

At the moment, MaterialLibrary repeats the literal 15 three times. It sizes the stored colour array with it. It bounds the loop that reads cells out of the atlas, starting from material 1 so that material n maps to atlas index n-1. It also sizes the Texture2D array for each device in PerDevice. These must all agree. If someone adds a material and updates only one of them, the loader either misses a cell or the lookup runs past the array. Elsewhere in the project, bare numbers for materials and shadow modes are being replaced with named values such as Mat.Wood and ShadowMode.None, so a named count belongs in the same effort.

I use MaterialCount in all three places. I keep the loop starting at 1, because index 0 is not read from the atlas here, and I keep the existing handling that renders out-of-range ids as white. The count probably needs to sit next to the material ids so the two stay together, but I still need to check where those ids are declared. A test should check that the per-device array length equals MaterialCount and that every id from 1 up to MaterialCount minus 1 gets a texture.